On the flight site, a traveller who picks card payment on the travellers page is sent on to the review step, but no card payment is ever started for the chosen flight. The payment gateway page then has nothing to charge. The wanted behaviour: a card booking starts a payment at the portal's configured gateway for the re-priced fare, so the gateway page sends the traveller to the provider's payment page for the right amount. The existing search-to-travellers test should cover this path end to end, including the amount the gateway is asked to charge.

The current test drives the whole flight path. It turns on Kiwi, Fly Baghdad and B2C and searches DXB to KHI for two adults and a child against a listener. It checks that each active supplier was asked, reviews result 2 (Fly Baghdad flight 301), and posts the travellers with a null form collection. It then expects "Success_RedirectToReview" and finds Ann in the PassengerDetailsRequest session. The payment type is never set, so card payment is never exercised. In the controller, TravellersBooking handles LPO and PrePaid. For every other type it falls through to the review reply, so a CreditCard request leaves the gateway with nothing to charge.

The fix in the controller is to have TravellersBooking start a card payment when the payment type is CreditCard, using the re-priced fare's NetPrice. The reply stays "Success_RedirectToReview", so the page flow does not change. The re-priced fare has to be the one TravellersBooking reads. It takes completeDetails first and falls back to AirResult, but the fare quote currently writes only SelectedFlightResult. So the fare quote should also store its final fare under completeDetails. Otherwise the card charge could be built from a fare that was never refreshed. I could instead make TravellersBooking read SelectedFlightResult, but the other booking steps probably rely on completeDetails too, and writing both keys keeps them consistent.

Rather than writing a new test, I will extend this one. Its search, review and travellers steps are exactly the lead-in a card payment needs, and I will rename it so the name says it now ends at the card payment. The settings gain a Telr gateway: PaymentGateway_Provider "telr", Telr_URL pointing at the listener's order.json, a Telr_StoreId, and Currency_DecimalDigit_Format "0.00" so the amount's format is fixed. The listener answers /order.json with a create reply carrying ref R1 and a pay URL on the listener.

Some setup follows from the new path. The form collection can no longer be null, because it now goes on to the card payment start, so the test passes an empty FormCollection. The travellers page names no gateway, so the portal's PG_Provider is set to telr, the provider the settings configure. The Sabre login details are defaulted when unset, since something along the payment path probably reads them; I need to confirm that. To let the gateway build its return address, the request gets a scheme, a host and the /PaymentGateway/Service path before the PaymentGatewayController is created on the same HttpContext, so it shares the session.

The test should pin down three things. First, Service returns a RedirectResult to the listener's pay URL for R1, which proves the order created at the travellers step reached the gateway. Second, the order post to /order.json carries "amount":500.00. That is the itinerary total of 500 from the Fly Baghdad pricing, not the per-passenger 250. Getting it through the re-quoted fare checks that NetPrice, the completeDetails write and the decimal format all agree. Third, the review reply and the session's traveller name must still hold, so the card branch changes nothing visible on the travellers page.

Some edge cases remain. The search id passed on comes from the AirSearch session, which the search step fills, so it should be present here. The portal setting and the static Sabre details are shared static state. This test class belongs to a collection that serialises such tests, but setting PG_Provider leaves it changed for later tests in that collection, so I should check that none of them depend on the old value.